The spreadsheet wrapper can create a blank workbook but cannot open an existing one from bytes: no way to load a CSV or XLSX by name, and no way to open a password-locked workbook with its password. Callers need a single managed entry point. It should also make sure the engine's VBA message/input box hooks are in place before any workbook runs, and it should fail clearly when the file cannot be opened.

Right now CoreSheet has NewBlank, which wraps xhwp_sheet_new_blank, plus helpers like the UI-language setter, but nothing that calls xhwp_sheet_open or xhwp_sheet_open_password. I'm adding a static Open taking the raw bytes, a file name (the name probably lets the engine tell CSV from XLSX), the CoreFonts, and an optional password. I'm using one method with a nullable password, not two overloads, and choosing the native call on it, so callers like the locked-workbook test can pass it or omit it. Before the first open I register MsgBoxThunk and InputBoxThunk through xhwp_sheet_set_vba_ui, guarded by a static _vbaUiSet flag so it happens once; this way no opened workbook's macros run without the dialog hooks.

The strings are pinned through CoreConvert.Utf8, and the password pointer is null when there is no password. A null handle means failure; I turn the err pointer into text with CoreView.Error and throw InvalidDataException. Tests should cover a plain CSV opening and reading cells, and a locked XLSX that throws with no password or a wrong one and opens with the right one.